The console command tests leave the developer console open when a test finishes. The console keeps its state after the game ends, so later tests can start with it already open or holding old output. The printing-commands test also relies on a help text that is no longer wanted, and it never checks that toggling the debug log actually changes the debug flag. The console should be closed cleanly after each test, and the debug-log toggle should be shown to take real effect.

ConsoleJobsTests derives from GameRun and opens the console in the village through ConsoleInVillage, but nothing closes it afterwards. Because the console's state outlives the game, whatever a test leaves open carries into the next one. xUnit calls Dispose on test classes that implement IDisposable, so I'll have the class implement System.IDisposable explicitly. That dispose sends "key Escape" through GameStart.Perform, runs one frame with GameStart.Frame(false) so the key takes effect, and then calls the existing Dispose so the game still shuts down. Closing the console has to happen while the game is still running, which is why the base teardown comes last. I should check that GameRun's Dispose is public and not itself the IDisposable implementation. If it were, the explicit interface method could end up calling itself instead of the base teardown.

In PrintingCommandsAnswerInTheConsole I'll drop the "help p_addtroop" assertion and update the summary to match. The toggledebuglog check currently only looks at the printed text. After the first toggle I'll assert that Debug.isDebugBuild equals !debugLog, so the test catches a command that prints the right line but doesn't change the flag. The second toggle, already in the test, restores the original value, which matters because that value is global and would otherwise leak into later tests.